Parts of the UI code still use older names for the HP bar type, the result code and the slot state enums, such as NORMAL/BOSS, eSuccessful, Normal, E_DEFAULT and E_DISABLE. Those names don't exist, so the code fails to compile. The older names should keep working and mean the same values as the current members.

Today eTypeUIHP has only Monster, Boss, Party and Npc. The result enum has eSuccess = 0, eFail and eNothing. The last enum has Default = 0, Select, Disable and Now. Callers written against an older naming probably reference the missing spellings. Renaming every call site is one option, but it touches many files, and other enums in the project are already getting older names as aliases of existing values. So I'll add alias members set equal to the current ones: NORMAL = Monster, BOSS = Boss, eSuccessful = eSuccess, Normal and E_DEFAULT = Default, E_DISABLE = Disable.

Because each alias is placed after the last implicit member and assigned explicitly, no existing value shifts. I need to add a trailing comma after Npc, eNothing and Now. One thing to keep in mind: switch statements can't list an alias and its original as separate cases, and ToString on such a value may print either name. A test should check that each alias casts to the same integer as its target and that Monster, Boss and the rest keep their old values.